The comparison-operator enum only offers names like Higher, Lower and Between plus a few older aliases. Callers and other parts of the project want the common names (equal to, greater than or equal, less than or equal, is between) and a new "in list" operator for membership tests.

The enum in Lanlavik.Porc.Core.Common already keeps aliases such as Smaller = Lower, SmallerOrEqual = LowerOrEqual and EqualBetweenTwoValues = Between, so extra names are clearly meant to map onto existing values rather than create new ones. I follow that pattern: EqualTo, GreatherThan, GreatherThanOrEqual, LessThanOrEqual and IsBetween each point at the member they mirror. Because they share values, a switch on the enum keeps working, and serialized numbers stay stable. The spelling "Greather" is unusual, but it matches what the other code expects, so I keep it. I add short French summaries to match the file's documentation style.

Membership is a real new operation, so In gets its own value, 10. I still need to check that 10 does not collide with an existing member, since a clash would silently alias it. Code that evaluates the operator probably has to handle In, likely taking a list of values. A test should confirm that the aliases equal their targets and that In is distinct from every other member.